The eight-team tournament test relies on the fixed seed used by every match test to give the player an easy first match. That no longer holds for the tournament, and the test needs a seed that makes the first match an easy win again. Other tests must keep seed 4.

Right now StartMatch always calls EngineHost.Seed(4) before tapping through Settings, Normal, Game, Play now, the game type and Start. Tournament_EightTeams_TheTableBetweenGames_SavedInTournamentBin depends on that seed making the first match easy, then checks the table again with the winner moved on. Elsewhere, currHeadSlot in SceneManagerScript will start at 1 instead of 0. That probably changes how random values are drawn, so seed 4 no longer gives the easy win the test expects. I want seed 5 for this test, where the player wins 5:0.

I could reseed globally, but the other match tests are tuned to seed 4. So I give StartMatch an optional seed parameter that defaults to 4. Every existing caller keeps its behaviour, and only the tournament test passes 5. The test comment must say seed 5 and 5:0, and the test should still check the eight distinct countries in the first round and the state being kept in tournament.bin.